When the hero fights as a teammate and the host's last blow fells a foe, with the end-of-battle frame arriving right after and before that death has played locally, the hero gets no loot from that foe. The hero should keep the drops of every foe killed in a won battle, including that last one.

Right now, in the non-solo-online path near the top, `_dropMsgs` is filled by calling `GrantLocalDrops()` straight away. That is probably too early. When the dead frame and the end frame come in back to back, the foe's death has not been applied on this client yet, so the grant doesn't count it and its item is lost. The fix is to keep the early step cheap by setting `_dropMsgs` to an empty list. Then I grant local drops at the end of the battle. There is already a branch there that calls `GrantLocalDrops()` and appends `serverMsgs`. In the other case I add an `else if (win && p != null)` that appends `GrantLocalDrops()`. Because it is an else, drops can't be granted twice.

The early empty list keeps `_dropMsgs` non-null for the append. On the solo-online path `_dropMsgs` is not set there, so I still need to check whether it can be null when we reach the new branch. A test should follow the mate's view. The host kills Enemy_0034, which always drops 滑溜溜细胞. The dead frame and an end frame with isWin=1 arrive back to back. The test then checks that `hualiuliuxibao` ends up in the hero's items.